A comment above the entry-point distance parameter IDs in the EEPROM parameter enum says the weekly schedule screen reads them by the fixed indices 13 to 16. That ties the description to specific numbers and risks misleading anyone who renumbers or extends the enum. The comment should describe the access pattern without hard-coding index values.

The enum in namespace Server gives each EEPROM parameter an explicit number. The ENTRY_POINT_DISTANCE_METER IDs start at 13, and the comment above them says the weekly schedule screen reads them "by the indices 13 to 16". The enum already carries the values, so repeating them in prose means two places to keep in sync. A reader could also take the comment as a promise that the screen loops over a contiguous numeric range. If the screen does read them one parameter at a time, that promise is wrong.

I'll change only the wording to say the screen reads the meters one by one. The "Meters" unit note stays. The values are not renumbered and no range constant is added, because this is just a comment fix and there is nothing to test. I should still look at the weekly schedule screen to confirm it really reads each ID on its own and does not rely on the entries being contiguous.